The Conexant device class keeps its last-known Fentetia settings in a CnxtFentetiaProps record. That record types the bass boost, Pro Logic II dimension and center width fields with the Conexant driver's own enums. The class's overrides expose the shared wrapper enums, so the wrapper does not line up with the driver's property record and probably does not build. Those three settings need to pass cleanly between the shared enums and the Conexant record, as they already do for the other drivers.

Note_naturalBassBoost, Note_dimension and Note_centerWidth are overrides from the base class. Their types are EnumNatBassBoost, EnumFentetiaPLIIxDimension and EnumFentetiaPLIIxCenterWidth. Right now their getters return propsNoted.ulNBBoost, ulProLogicIIDimControl and ulProLogicIICenterWidth directly, and their setters assign straight back. Those fields are typed EnumFentetiaPlus_Boost, EnumFentetiaPlus_Dimension_Control and EnumFentetiaPlus_Prologic_Center_Width. C# has no implicit conversion between distinct enum types, so both directions fail. The bool notes (DigitalLive, headphone, natural bass) are unaffected because they are plain bools on both sides.

I will convert with explicit casts in each getter and setter. I will not change the base-class signatures to the Conexant enums, because those overrides are shared with the Realtek and ST classes and must stay driver-neutral. A separate mapping table would be more robust. But a cast keeps each note a one-liner, matching the surrounding bool notes. The catch is that a cast carries the underlying integer across. It is only correct if each Conexant enum has the same numeric values, in the same meaning, as the shared enum. I still need to check that member by member before relying on it.

The settings test for the "cnxt" driver should pin this down. It should set each of these three values through the device and read them back. It should also confirm that a change made directly on the driver's props (as TurnNaturalBassOffOnTheDriver does for natural bass) arrives as the matching shared value.